Several functions compare variable types against bare numbers, such as 1 for a bit or 133 for a float, instead of the named DataTypes values. The codes are hard to read and easy to get wrong. Every such check should use the named data type, with behaviour unchanged.

In this validation function, the numeric checks reject a variable, its max bound (varMax) or its min bound (varMin) when the type equals 1. The comments say "not Bit", and the error message already casts the same field to DataTypes to print its name. So the code knows about the enum but compares against a literal. I'll compare against (int)DataTypes.Bit instead. That assumes Bit maps to 1, which the type-name switches elsewhere pair with "BIT" and "BOOLEAN", but I should confirm it in the enum itself. I keep the int comparison rather than casting Type to DataTypes, so the left side stays untouched and the fix is a drop-in replacement.

The same cleanup belongs in the sibling function that tests for 133 (Float), and in both switch statements that map codes to names. Behaviour should not change. A test should feed a Bit-typed variable, min and max and check that the same Msg1, Msg3 and Msg6 errors appear as before.